When an achievement unlocks in AchievementEngine, the two translation readers for the notification are named x and xx, so you cannot tell which one fetches the name and which fetches the description. Readers should be able to tell from the names alone. Behavior must stay exactly the same.

When a counter reaches CountToUnlock, the unlock branch marks the achievement unlocked. It then builds two xmlreader instances on the same lessucces text asset, sets Nombalise to a.Name on one and a.Description on the other, and passes both traduire() results to NotificationSystem.afficherAchievement. The only hint about which reader is which is a comment mapping x and xx. That is easy to get backwards when passing the arguments in order. I'll rename them nameReader and descriptionReader and reword the comment so it no longer mentions the single-letter names. The code could be shortened further by reusing one reader. I'm not doing that, because it mixes a behavior-sensitive refactor into a pure rename.

The Scrollview list uses the same pattern with reader and reader2, so I'll apply the same two names there. In xmlreader's lookup loop, the loop variables are named achievements/achievement/success but actually walk language nodes and their tags. I'll rename them to match. No logic changes, so existing behavior should hold, and a quick check that the notification still shows the name first is enough.